Choosing "Matrix" in the new-item dialog should open the matrix card with its component grid laid out and no error message. The list of component columns the user can add (Price, Cost, Quantity, QuantityCommitted, OnOrder, TransferOut) should appear by name and be usable. Today this path probably fails, so matrix items cannot be created from the item list.

Matrix keeps the columns the user can add in `_available` as an ArrayList of plain strings, and `AvailableFields` hands that list straight to the card. The card probably treats each entry as a row of a field list and reads its name from a "Description" column, the way other field pickers in the project do. A bare string has no such column, so laying out the grid probably throws or raises a message. I could change the card to accept strings, but it probably shares its field-list handling with other pickers. Keeping Matrix's side in the shape the card already expects touches less code.

So I'll build the entries as real DataRows. A small static helper creates a DataTable named "Fields" with one string column, Description, and adds one row per name. `DataRowCollection.Add` returns the new row, so I collect those rows into the ArrayList. They stay attached to their table, so anything that reads `row.Table` or the column by name still works. I'll update the `AvailableFields` summary to say the name sits in Description. `_shown` stays a list of strings, and I still need to check how the card reads it. A test should drive the item-type dialog for Matrix, Lot and Assembly and assert that the right card opens (frmCreateMatrixItem, frmLotNAssembly, frmLotNAssembly) with no messages.